Mira's navigation and hearing misbehave around the player. When she hears noise, she can react to her own noise, even when it is louder than the player's, and she should turn toward the player instead. When the player blocks her path, her sidestep turn ignores which way she is actually facing. A second obstacle continues the previous turn rather than starting fresh. On reaching a waypoint she keeps her walking input. She should turn relative to her own heading, walk around the player without brushing him, and come to a real stop at each waypoint.

In MoveToWayPoint, the obstacle turn builds its target from gameObject.transform.rotation.x, .y and .z. Those are quaternion components, not angles. The Euler target therefore sits near zero plus rotationIterationDegrees times rotationIterations, whatever her real heading is. Facing 270 along -x, she gets pulled toward a yaw near zero instead of stepping off from 270. The fix is to read transform.eulerAngles for all three components. I'll keep the Quaternion.Lerp and the Motor.RotateToDirection call as they are, because only the source of the base angles is wrong.

Two more things follow from this. When the way ahead is clear, the code only clears turning, so rotationIterations carries over to the next obstacle. From zero or a negative count the step grows more negative, so resetting it to 0 there makes each new obstacle start with the same first turn. From her heading at 270 that turn is to her left. At a waypoint the code clears turning and rotationTimer and advances to NextWayPointPosition, but never stops the motor. I'll call Motor.Stop() there. The animator's InputMagnitude should then probably drop to 0.

Hearing lives in CheckForLoudActors, which still needs a look. Probably the loudest noise source is chosen without excluding the listener, so Mira at 90 beats the player at 50.

The tests should pin down several things. With Mira at (1.5, 0, 5) guarding and non-hostile, her waypoint z should come out at 0.1, and her yaw should land between 190 and 205, facing the player. Facing 270 toward a waypoint at -40, five steps should leave her yaw between 250 and 269.9. On a walk aimed at the player, she should never pass within 0.5 of him, arrivals should reach 3, and she should end 4.9 to 5 from the next waypoint with InputMagnitude at 0.